In the record tests, each test that needs a client builds one inline with the same long list of required fields (name, email, telephone, contact name, mobile). The fixture's own sample client repeats that list too. This makes the tests noisy and brittle: any new required client field means editing every copy. A single shared way to get a valid client is wanted.

Right now the duplicate-branch-code test creates a second client "Delta" inline with throwaway values for email, telephone, contact name and mobile. ClientComesBackInItsManagersCollections writes out the same fields again, plus three managers. The Records.Client fixture spells out its own copy with IsActive = true. The cause is only repetition. If Client gains another required column, these copies drift and tests start failing at SaveChanges for reasons unrelated to what they check. I'll put one factory next to Records.Manger that takes just the name, derives the email from it, and fills the rest with the fixture's values. Records.Client then calls it and sets Created afterwards.

I'm not adding optional parameters for the managers. The one test that needs Created, Modified and Deactivate can assign them after construction. The duplicate-code test only needs any valid second client, so passing the name is enough. Its assertion stays the same: two branches with Code 1. Email is derived from the name, which keeps the two clients distinct if email is ever unique. IsActive becomes true for "Delta" where it was previously unset. Neither test asserts on IsActive, though any test that counts active clients still needs a look.